The network-share credential class is hard to work with because its members have meaningless names. The stored share path is called `bso`, the method that turns a connection into settings text is `bsu`, and the method that connects to the share is `bsv`. Callers in the settings writer, the credential dialogs, the folder provider and the tests cannot be read without looking these up. The members should be renamed to say what they hold and do, with behaviour left unchanged.

`NetworkConnection` keeps a path, a user and a password. It builds the text form by Base64-encoding each of the three fields and joining them with '^'. It connects by passing the path, user, password and the interactive flag to `ShareConnector.Connect`. The text constructor splits on the same separator and decodes the fields in the same order, so the stored format must not change. That rules out touching the encoding or the field order. This is purely a rename, to `SharePath`, `Serialize` and `Connect`.

I keep `SharePath` as an internal field rather than turning it into a property. That keeps the change to naming only, and the list box and the label text still read it directly. Every caller needs updating: the settings text builder that writes each shortcut, the credential list and the label that show the path, the provider that calls the connect method with false, and the tests. The round-trip test should still check that the serialized string is the same after saving and reloading. Other renames across the project probably land alongside this one, so I need to build to catch any reference I miss.